The job-running and cookie-restoring code in the main window has picked up clutter that makes it harder to read and raises compiler warnings. A cookie's value is assigned twice, booleans are wrapped in pointless `? true : false` ternaries, an exception variable is caught but never used, and the Unicode-escape decoder turns each hex pair into an int, then a string, then a byte. The goal is to tidy this code without changing behaviour, so cookies restore exactly as before, failed jobs are still reported with status "91", and decoding gives the same results.

Right now the job loop takes `jobResponse.Data as JObject` and then writes `offset` into it. In the exception path it builds a throwaway `objWriteBack` only to pass an empty `JObject` to `ContentDistributeService.SaveDistributeJob`. When restoring cookies, `cookie.Value` is first set to the raw `cookieJson["Value"]` string and then overwritten with the `UnicodeToString` result, so the first assignment does nothing. `HttpOnly` and `Secure` are set through `cond ? true : false`, which is just `cond`. `UnicodeToString` reads each 6-character chunk, parses two hex pairs with `int.Parse`, turns the int into a string and parses that with `byte.Parse`. Its catch declares `ex` but never uses it.

Each piece has a direct equivalent. `byte.Parse(s, NumberStyles.HexNumber)` accepts the same two-digit hex input. Two hex digits top out at FF, which is 255, so the byte range never overflows, and the decimal round trip adds nothing. Invalid hex still throws, and the catch still returns the input unchanged, so plain cookie values pass through as before. The `as JObject` cast can go only if `Data` is already typed as `JObject`. Writing `jobInfo["offset"]` probably depends on that already, but I'll check the type before removing the cast, because `as` also turned a mismatched type into null. Passing `new JObject()` inline sends the service the same empty object. Writing `catch (Exception)` removes the unused-variable warning and keeps the catch-all behaviour.

The only real edit to the value here is the redundant first `cookie.Value` assignment. Making a cookie's value come out in a new way would be a behaviour change, which this task isn't. The `"true".Equals(...)` checks stay as they are, case-sensitive, and a missing key still gives false.

Using the short name `NumberStyles` means `System.Globalization` has to be imported in this file. I need to check for that `using` directive and add it if it's missing. The view classes have copies of the same cookie and decoder code, so they get the same cleanup and stay consistent. Tests should check that `UnicodeToString` decodes `\u0041` to "A", and that it handles a multi-chunk string and non-ASCII code points with a high byte above zero. They should also check that a non-hex or plain value comes back unchanged. For cookie restore, `HttpOnly` and `Secure` should be true only for the exact string "true" and false when the key is absent or holds any other value. The exception path should still report status "91" with an empty `JObject`.